The store manager has three fragile spots. Looking up a badge for an offer type throws when an offer's Offers list was never set. Sending a non-IAP purchase crashes when the offer has no costs. Granting a hero reward reads the wrong reward when the hero isn't first in the list. Each path should handle these cases gracefully: skip the offer, treat it as free, or find the actual hero reward.

The badge loop tests p.Offers.Length without a null check. The existing comment already says Init and Duplicate never fill Offers, so any such offer throws instead of being skipped. Adding an Offers != null guard before the length test is the minimal fix. Earlier in the purchase path there is a null-aware gathering of costs into a local named costs. Later, though, the parameters are built from offer.cost.AsList() directly, which throws for a non-IAP offer with no cost. The fix is to reuse costs rather than add a second null check, so both places agree. I still need to confirm that costs is an empty list, not null, when offer.cost is missing. Otherwise the Count loop would throw anyway.

For the hero, the loop that sets hasHeroReward accepts a hero anywhere, but the code reads rewards[0]. I'll use rewards.Find on Type == "Hero" to match that loop, assuming it checks the same type string. Tests should cover:
- an offer with null Offers being skipped for badges
- a costless non-IAP offer sent with no currency parameters
- a hero placed after another reward resolving to the correct ID